While charging a Mjolnir throw, the hammer's spin animation does not advance. It only spins once the throw is released, follow-through begins, or the throw is cancelled. The hammer should already be spinning during the charge, so the wind-up looks alive and the motion carries smoothly into the release.

Right now the per-frame update ticks throwSpin with Time.deltaTime only when the pose state is Releasing, FollowThrough or ThrowCancelling. Charging is not in that condition, so the spin sits frozen through the whole wind-up. It then starts abruptly on release. The throwSpin field is created on the first BeginCharge, so it probably exists by the time Charging is active, and the existing null-conditional call still covers the case where it does not. The smallest fix is to add PoseState.Charging to the same condition. That is better than a separate tick path for charging, which would duplicate the deltaTime handling. The doc comment on throwSpin lists the states in which it is ticked, so that needs updating too.

One thing still needs a look: whether BeginCharge or Release resets the spin's state. If Release resets it, the motion could still jump at the moment of release. A test should check that the spin advances across frames while Charging. It should also check that the spin still advances in the three existing states and stays untouched outside them.